Deserializing a selections string such as "orderby=;time=today;safesearch" throws, because a pair with no value or no key cannot be handled. Such malformed pairs should be skipped so that the remaining well-formed pairs are still returned, instead of the whole parse failing.

Deserialize splits the input on ';' and then splits each pair on '=', removing empty entries both times. A pair like "orderby=" or "safesearch" gives only one item. "=today" also gives one item, because the empty key is dropped. The code then indexes subItems[1] and throws IndexOutOfRangeException. The existing comment already admits this. So one bad pair aborts the whole parse, even when the other pairs are fine.

The smallest fix is to require subItems.Length > 1 in the same condition that checks for duplicate keys, so single-item pairs are ignored. Keeping the first value wins for duplicates, and keeping null for empty input, leaves current callers unaffected. I also update the doc comment to say that pairs without a key or a value are skipped, and I drop the stale warning comment. A test should pin down that "orderby=;time=today;safesearch" yields exactly { time: today }.